Opening a story trophy that is a league of four always brings up the three-team competition views, so the league's standings and next matchday can't be shown or played. League trophies should show their own classification and upcoming matchday, and playing should start the right match.

Right now the StoryScene entry in this scene catalogue builds a CompetitionBehaviourBase into the scene up front, fixed to ThreeTeamsMatchDayBehaviour and ThreeTeamsClassificationBehaviour. That hard-wires every trophy in a chapter to the three-team format, which is probably why a four-team league has nowhere to render its table or its matchday. I'm dropping that fixed component from the StoryScene's static content. The competition view then has to be chosen per trophy when it is opened, with a league view for leagues and the three-team view kept for trophies that need it. That probably means changes to the story or trophy behaviours and to the league views as well, and those still need a look.

The tests need a small fix first. Find<StoryTrophyBehaviour> returns whichever trophy it finds first, so OpenTrophy should take an index into the chapter's trophies, with the first trophy as the default. The new test should feed a league state with one round played and then check several things. The classification rows must come out in order, the trophy name must read TOWN LEAGUE, and the days tab must show MATCHDAY 2 with two scoreboards. Pressing play must set Unión Valle as the rival, and the run must finish without errors. The existing three-team test must still pass.